The method in LanguageCodeConverter that turns a LanguageKind into its language code has a meaningless name. Callers such as ApplicationLanguage.ChangeLanguage and the system-language mapping in the same class cannot tell what it does from the call. It should have a descriptive name so the language-switching code is easy to read and maintain.

Right now the public static method CIGBPDOIPDD takes a LanguageKind, switches on it, and returns a string. Its doc comment says "The code of a language." The name is unclear and gives no hint of that. It is called in two places. One is the SystemLanguage mapping lower in the same class, which sends Chinese and ChineseSimplified to LanguageKind.Chinese, ChineseTraditional to Traditiona, German, Japanese and Korean to their own kinds, and everything else to English. The other is ApplicationLanguage.ChangeLanguage(LanguageKind), which forwards the resulting string to its string overload.

I am renaming the method to GetLanguageCode rather than adding a wrapper or an overload. A second entry point would just keep the unclear name alive. The body and the switch stay as they are, so behaviour does not change. The misspelled Traditiona member is outside this task, and I leave it alone.

Because the method is public, I still need to search the whole project for other callers, including any reflection or string-based lookups, and update them in the same change. A test only needs to pin down that GetLanguageCode returns the same codes as before for each LanguageKind. It should also check that the SystemLanguage mapping, including the English fallback, is unchanged.